The NPC test suite only checks that a spawn-position request is answered. Nothing covers how an NPC avatar speaks. It should play the assistant's answer clip, then any virtual-mic clip after the answer ends. Its mouth blendshape should open with the clip's loudness, and a reset should stop playback and close the mouth. The eye-focus and blendshape helpers should be attached according to the avatar's configured eye-tracking and facial-expression types. The assistant pod also needs coverage: its Think/Answer animator states and a glow colour that follows loudness and fades back afterwards.

The NPC test class currently has one test, J37, which builds a spawn point by hand and checks the reply to a spawn-position request. NPC avatars now get their behaviour from several pieces. NpcAvatarController plays clips through an audio-source controller and rotates the eyes. VRMeetingNpcBlendshapeFollowController reads the AudioSource spectrum each LateUpdate and sets the mouth weight. VRMeetingNpcController probably wires these to the event bus. None of that is tested, so I want end-to-end checks driven only through EventBus events and frame stepping.

Building these objects by hand with AddComponent would not set serialized fields such as headBone, eyeTrackingType or speakVisualRenderer. I will spawn them from JSON prefab descriptions through AssetFiles.ReadPrefab and Instantiate instead. A small Spawn helper swaps single quotes for double quotes so the JSON stays readable inline. An Npc helper builds the avatar the way the scene holds it. It has an AvatarBase whose headBone points at '#Head', and that head has LeftEye and RightEye children, because Initialize collects the head bone's children whose names contain "Eye". It also has an AudioSource and a Face child with a SkinnedMeshRenderer. Adding using System for Math and Action makes Object ambiguous, so Instantiate needs the UnityEngine.Object qualifier. The existing System.Action in J37 can then drop its prefix.

The loudness assertions need a clip whose spectrum peak I can predict. A sine at 10 cycles per 512 samples should put its energy in a single bin of the 256-sample spectrum, with a peak of half the amplitude. The blendshape controller maps the peak to weight as min(value / maxVolume, 1) * 100, with maxVolume defaulting to 0.2. An answer clip at amplitude 0.4 should therefore give weight 100, and a mic clip at 0.2 should give 50. The two clips get different weights, so the mouth weight also tells me which clip is audible.

In the NPC test, I trigger the answer event and the virtual-mic event back to back. The answer must play first. The mic clip must replace it only once the half-second answer ends, which I poll for with RunUntil within 40 frames. NpcResetToStartEvent must stop playback and bring the weight to 0, which it should once the source is silent. In the same test I check attachment. With "None"/"BlendShape" there is a blendshape helper and no eye-focus helper. With "Auto" or "Manual"/"None" there is an eye-focus helper and no blendshape helper. Whether the "None" eye type must skip the helper probably depends on VRMeetingNpcController, so that is worth a look when the test runs.

The pod test spawns an Animator, an AudioSource and VRMeetingAltatroPodNpcController with its glow renderer. VoiceSentToServerEvent should set Think and leave the glow at the silent colour. After a one-second clip at amplitude 0.2, twenty frames in, Answer should be true, Think false, and the colour should sit exactly halfway between the silent and loud colours. That midpoint probably means the pod's own loudness ceiling sits at twice this peak. After another 60 frames the clip has ended and both bools should be false. By then the colour should be back at silent, because the loudness averaging window has drained. The exact colour constants need checking against the controller's serialized defaults.

In J37 the assertion compares the answered Transform itself, so the position assignment on the spawn point adds nothing and I drop it. EngineHost.Reset at the start of each test keeps the event-bus listeners from one test from leaking into the next.